When several threads check data types at the same moment, one thread can read the built-in SQL Server type tables while another is still filling them, so lookups, especially for SQL Server 2008 types, can fail or give wrong answers. Every caller should see only fully loaded tables, and the loading should still happen just once.

CreatevalidStandartBuiltInTypes uses a double-checked lock. The outer test skips the lock when validStandartBuiltInTypesSqlServer2008 is non-null. The inner test, on validStandartBuiltInTypes, stops a second build. But validStandartBuiltInTypesSqlServer2008 is assigned before its entries are added, such as HierarchyID, Geometry and Geography. A second thread can see the field as non-null while the first thread is still adding entries. It then skips the lock and reads a half-filled dictionary, which is also not safe to read while it is being written.

I will add a static volatile bool, builtInTypesLoaded, and set it only after the last Add. The outer test will check that flag instead of a reference. The volatile write means a thread that sees the flag as true also sees every table filled. I could instead build each dictionary in a local and assign it at the end, or use Lazy. Either means reworking the whole block. A single flag set at the end keeps the existing layout and the inner null check. It probably needs a look whether an exception partway through the build should allow a retry. A test should start many threads at once that look up types, including the 2008 ones, and check that every lookup returns the complete expected result.